When the special, recommended and new products listings are reached through a URL that carries extra path information after the page name, the Previous and Next paging links keep that trailing path segment. Paging links should always point back at the listing page itself with only the page number in the query string, so navigation behaves the same however the listing was reached.

When `config.html` is empty, the pager in this listing builds `hplPrev.NavigateUrl` and `hplNext.NavigateUrl` from `Request.Path` plus `?Page=` and the neighbouring page number. This happens in the first-page, middle-page and last-page branches. `Request.Path` includes any PathInfo that follows the actual file. So a request like a page address with something appended after it produces links that carry the extra segment forward. That probably breaks relative resources and makes the links differ from the canonical page address. `Request.FilePath` returns only the virtual path of the handler file without PathInfo, which is exactly the target the paging links want. Swapping it in keeps the rest of the URL construction unchanged. I prefer this over parsing or trimming `Request.Path` by hand. The query string was never part of `Request.Path`, so nothing else shifts. When `config.html` is non-empty, the links use the `ShopFolder` setting with `SpecialProducts-` and stay as they are.

The recommended-products pager (`objPds`, `curpage`) and the new-products pager (`pagedDataSource`, `num`) use the same pattern, so they get the same fix. A test should request the listing with trailing path info and check that both links equal the file path followed by `?Page=` and the adjacent number. It should also check that a plain request produces unchanged links.